The deadline tile on the home tab never fills in its two counters. Whatever deadline data it is given, it does not show how many units of the loaded classes have their closing extended in full or in part. It should count these when the data arrives, so users can see the extensions at a glance.

Today the tile's constructor only calls InitializeComponent and wires lblShowDetail's MouseUp handler. Nothing reacts to the data it is handed, so txtCountAllDelayed and txtCountDelayed keep whatever the XAML gives them. The today-task and progress-task tiles have the same gap. I'm giving each of them the same pattern: a DataContextChanged handler that casts to the expected data type and fills the tile. Keeping this tile consistent with those is the main reason I'm not going for XAML bindings or a converter here.

For this tile I cast the DataContext to DeadLineData. If it isn't one, I leave the counters untouched. A null ClassAItemList becomes an empty list, so both counts show 0 instead of throwing. Each counter sums DeadLineClassA.StatusCount over the classes. The "all" counter uses DeadLineType.dlCloseExtn and the "part" counter uses dlPartCloseExtn. I pass false as the second argument, but I still need to confirm what that flag means in StatusCount. A test should check both sums, the null-list case, and that a non-DeadLineData context leaves the text alone.